Saving a session as a protocol template can silently overwrite an existing protocol. When the saved protocols for a module are numbered with a gap, for example after one was removed or its file was deleted, the new protocol can be given an index that is already in use, and it replaces that file. The saved values are also wrong: they come from whatever session is current, not from the session the save dialog was opened for. A new protocol should always get an unused index and carry the values of its own session. The protocol launcher should also keep launching the right files after removals, including files deleted outside the launcher.

In NewSaveAsTemplate, the index for a new user template is currently `userTemplatesIndexes.Count`, the number of distinct indexes found. With indexes 0, 1, 2 that gives 3, which is fine. With a single protocol at index 1, though, the count is 1, and saving writes to `_1_` and overwrites it. I will take the highest parsed index plus one and fall back to 0 when there are none. That is simpler than searching for the first free slot, and it never reuses a number even if a gap exists. Entries that do not parse count as 0, so they cannot push the index past a real one. The parameter loop also reads `InterfaceManager.GetGPManager().CurrentSession`. It should use the `session` the dialog was opened with, taking the output value when the key exists there and the input value otherwise.

The new test puts "Rapide" at index 1 only and sets the current session to different values (6, 7). It opens the dialog for `NewSession(2, 3)`, picks the entry under `content_tree` and validates. Then it checks two things: `_1_` still holds "Rapide", and `_2_` exists with Vitesse equal to 3. That 3 is probably the output value of the opened session, which confirms that both the session source and the output-over-input rule are respected.

I am also turning the removal test into a theory. In the first case the protocol is removed through `RemoveSelectedTempate`. In the second, its file is deleted on disk before the panel opens. In both cases, clicking protocol 1 must show and launch "Rapide" from its own file. The launcher's listing when a file is missing probably needs a look so that the second case holds.